Setting up a whole-workspace mirror does not work reliably. Registration gets no remote name for the whole-workspace case, and the local Files folder under mirror87 may not exist yet. A whole-workspace mirror should register against its own workspace, with its local folder prepared first.

The setup builds the local path as Root/mirror87/id/Files, which must match the root that TryResumeMirror87 expects. It then calls RegisterComputer87 straight away, without making sure that folder exists. For a mirror that is not whole-workspace, it passes the fixed GalriLorMirrorDialog143.RemoteName as existingRemote, so ensure_folder and the single-mirror check are skipped. For a whole-workspace mirror it passes null, so registration probably treats it as a fresh folder mirror. That is wrong when the remote is the whole workspace. I will pass an explicit remote of "workspace:" plus the workspace value, so this case also skips ensure_folder. I still need to check that RegisterComputer87 and the resume path understand that prefix.

Before registering, I will run SyncEngine171.NoLinks on the local path and then create the directory. NoLinks probably rejects paths that contain linked components, and creating the folder afterwards means it never lands on a linked location. Doing it here is better than leaving it to RegisterComputer87, because the path is fixed here. Tests should check three things: whole-workspace setup passes the workspace-prefixed remote, the Files folder exists afterwards, and non-whole-workspace setup still passes RemoteName.